The scripted tutorial misbehaves when the player navigates quickly or goes backwards. Pressing Next a second time while a section is still cleaning up (Section4_3 restoring the hostage counters, for example) can move the tutorial two sections instead of one. Going back with Prev has its own faults. One section flashes the held-hostages counter in the wrong colour. The dialog is forced back to the centre when returning to Section5_7. In the Section27 skip, where everything has already been taught, Prev sends the player forward to Section27_3 again, so they cannot get back. Navigation should move exactly one step in the direction pressed.

Right now NextButtonPressed and PrevButtonPressed call Advance and Retreat directly. Those start a section's cleanup coroutine, and currentStep only settles once ShowStep runs for the next section. The buttons stay live during that window, so a second click moves currentStep again and a section is skipped. A debounce flag on each handler would also work, but DisableNavigation already exists. I'll call it first thing in both handlers. I'm assuming ShowStep turns navigation back on for the new section, and I still need to check that. A test should reach Section4_3, invoke Next, run a frame, invoke Next again only if the button is still interactable, and then assert that currentStep is Section4_4 and that the Section4_4 text is showing.

The other faults are all in the retreat paths, where lastMoveWasRetreat is already available. In the section near the raised-pool example, the retreat branch turns off the saved counter's flashing and resets it to 0, but it flashes heldHostagesCounter green. It should be red. I'm inferring that red matches how the section normally presents that counter, and I want to compare it with the forward path before I'm sure. In the section that waits and then "positions again" before restoring the threat counter to 4, the dialog's local x is set to 0 every time. On a retreat that undoes the placement Section5_7 needs, so I'll only recentre when moving forward.

In the Section27 branch where everything has already been taught, the else arm always sets currentStep to Section27_3. If the player reached this point with Prev, they are thrown forward again and can never get past it backwards. I'll choose Section27_2 when lastMoveWasRetreat is set and keep Section27_3 otherwise, so forward play behaves exactly as it does now. A retreat test through that branch would be worth adding, as would a check that the dialog's position holds after stepping back into Section5_7.